The field-play tests run on a scene they assemble by hand: a flat floor at height zero, a made-up player, eight move buttons and a camera set up inside the test. None of it comes from how the game actually builds a stage. Those tests can pass while the real stage scene lacks what they depend on: the player's capsule size, the camera target's pose, the camera's follow settings, the move buttons. I want these tests to play on a real stage, loaded the way the game loads it, so that walking, running, climbing, crawling, sliding, riding stones, the camera and the HUD are checked against that stage.

Right now `Field()` in FieldPlayTests builds its own world. It places a `BG_Floor` box with its top at y 0 and an inactive "UI Root" holding a "Player" with a 0.3-radius capsule. It adds eight `SixButton`s, four horizontal directions times Front and Down, then activates the root and detaches the player. The climb test adds its own rock at x 4.5. The camera test builds its own main camera, `CameraMove`, `StageResource`, UI camera, emotion icon and `TouchManager`. All of this copies by hand what the stage builder in `Stages` is supposed to make, and that builder lacks part of it. It sets no capsule radius, no CameraTarget offset or tilt, no MainCamera tag, no `CameraMove` speed or distance, and it builds no move buttons.

So my fix has two halves. First, the stage builder gets the missing pieces. The capsule radius is 0.3, so the crawl's low capsule, centred at 0.3, rests on the floor. CameraTarget sits at local (0, 2, -8), tilted 10°. The main camera is tagged, with `_moveSpeed` 3 and `_moveDis` 0.05. The UI camera is orthographic. Six buttons go under `UI Root/UIs/FieldImg`, split into LeftButtons and RightButtons, each taking its direction from its own name. Second, `Field` calls `Boot()` and `Stages.Load(2)`, then finds the player and its Animator. I could keep the hand-built scene and only mirror the builder's values in it, but that copy would drift again. Loading a real stage keeps a single source.

Stage 2's geometry differs from the old flat field, so the numbers move. Row 3's cells are 1.5 high and centred at y -0.55, so the floor tops sit at 0.2. I'll keep that as a constant and check it right after the player settles. There is a block at x 3 ahead of the spawn at x 0. Any test that runs forward freely has to start past it, so `Field` takes an optional x that puts the player at (x, 0.2, 1). The run, pause and camera tests start at 4.5.

The climb test now uses the map's own block, with no added rock. The player holds at x 1.75–1.85 while the climb plays. The crawl test starts at 4.1 with a 1.4-wide ceiling at x 4.5, 1.3 above the floor. It needs fewer frames to reach it, and the run after it ends further right. The jump's peak is measured relative to the floor. The move stone moves to x 8, clear of the block. With a different start, the walk's MoveSpeed after 15 frames lands in 2–3 instead of 1.5–2.

The builder now makes six buttons, not eight. The tests only press FForward_Front, Forward_Front, Forward_Down and FBack_Front, and all of those exist. The buttons now sit one level deeper under LeftButtons/RightButtons, though, so I still need to check that the `Btn` helper finds them by name and not by a fixed path. The camera test should take `MainSystem.m_pInGameCamara` and find EmotionIcon, its `UISprite` and `UI_PlayerEmotion`, and the Manager's `TouchManager` from the loaded scene. The `MainCamera` helper may then have no callers.

The tests should pin down four things. The player settles at y 0.2 on the built floor. Buttons held, dragged and released give the same sounds, states and distances as before, now on stage 2. The climb starts before the real block. The camera rects and the HUD follow the built camera. Other suites lean on the same builder. The stage-100 boss test can now run at the boss with the real FForward_Front button. The scene-load test can assert that stage 1's player lands at (0, 0.2, 1).